Auto-login details only save the first time the user ticks the remember option. On later logins, whether with another account or a different login type, the stored values stay stale. The write fails inside a try block whose empty catch hides the error, so nothing is reported. Each successful login with the option on should overwrite the stored credentials, login type and grade with the current ones.

Right now, when the remember option is set, the code checks whether the block's text starts with "号" to choose AutoLoginType "1" or "0". It then calls isolatedStorageSettings.Add for the group number, user number, RC2-encrypted password, user name and grade GUID. Add throws once a key already exists. So on any login after the first, the first Add fails and the empty catch swallows the exception. Every write after it is skipped too, which means the settings can end up partly written or never updated at all.

I'll switch each write to indexer assignment. It inserts the key when it is missing and replaces the value when it is present, so the first save behaves as before and later saves overwrite. I'd rather not guard each key with Contains plus Remove, because that adds noise for the same result. I'll leave the silent catch alone for now, though it probably deserves a look. I also need to check whether the settings get Save() called somewhere after this. A test should log in twice with different accounts or login types and confirm that every stored AutoLogin value matches the second login.